A paragraph whose properties carry a bare page-break-before element, with no val attribute, comes out in the HTML without a page break. The same happens for keep-lines, keep-next and similar on/off paragraph flags. Word treats a flag written without a value as on, so the output silently loses pagination and layout intent.

Right now the bool? helpers in OpenXmlElementExtensions for KeepLines, KeepNext, Kinsoku, MirrorIndents, OverflowPunctuation, PageBreakBefore, SuppressAutoHyphens, SuppressLineNumbers, SuppressOverlap, TopLinePunctuation and others return null both when the element is absent and when it is present without val. The doc comment even states that this differs from Bold on purpose. That is wrong for OOXML on/off properties: a present element with no val means true. So a bare PageBreakBefore reads as "unset" and no break-before is emitted. I am fixing it at the helper level rather than special-casing page breaks in the converter. That way every caller gets the Bold-like rule: an absent element gives null, a present element with no val gives true, and an explicit val is returned as is. I am also updating the comment.

For the test, I am adding a paragraph with a bare PageBreakBefore to CreateStyledDocx and documenting it in the summary. Then I assert that the "改ページ" paragraph's style has break-before equal to "page". Since the defaults include keep-with-next, the existing expectations probably deserve a look too, in case the change in the KeepNext helper's result alters their output.